The personnel tab test that claims to check listing people of a group and its subgroups does not check that. It only selects the -1 group and looks for one person somewhere in the grid. It should show that selecting a parent group lists exactly the people of its subgroup, and that the right-hand header names the selected group.

The current test creates a person, sets PersonnelTreeView.SelectedGroupID to -1, and asserts the person appears somewhere in the grid's BindingSource. That passes whether or not subgroup members are included, and it ignores any other people in the shared database. So the test name claims a behaviour it never checks. I'll make a fresh group g and a child h, move the new person into h with a direct update, and reload the presenter by raising personnelView_RefreshClicked. Then I'll select g and compare the grid's ids with exactly that one person. Fresh groups keep other rows out, so an exact match is possible where Contains would hide over-listing.

I'll also pin RightHeader.Text to SelectedGroupText so the header follows the selection. This depends on the fixture providing the Group and Ids helpers and a shown main window on the Personnel tab. The course catalog tests follow the same pattern.